A few bugs in the split/drop-down ribbon button behaviour. First, when one button copies its state from another, the panel source is only carried over if the target already had a panel source id. A fresh button never gets the source's panel. Second, a synchronized button with no current item keeps showing stale text instead of its own. Third, clicking the button runs the base execution in addition to forwarding to the current item, and sometimes runs it twice. A click should run exactly one appropriate action. It should fall back to the button's own behaviour only when nothing handles it.

Today the copy routine assigns Items and MenuItems from the source button. It then checks this.PanelSourceId before assigning PanelSource. That reads the wrong object: a newly created target has an empty id, so the source's panel is never copied. The check should read button.PanelSourceId. Assigning PanelSource still fires OnPanelSourceChanged, which rebuilds Items when the value differs. In UpdateCurrentText, a null Current just returns, so the previous CurrentText stays on screen. Calling base.UpdateCurrentText() there shows the button's own text instead.

ExecuteInternal is the larger problem. It calls base.ExecuteInternal unconditionally at the top. It then forwards to Current when that is a RibbonButton. In the else branch, where Current is this button itself, it calls base a second time. So a split button fires its own command and the current item's command, and in the self case runs base twice. I considered keeping the early base call and deleting only the else branch. That still leaves the double action whenever something is forwarded. Instead I move base execution into each path. Menu style calls base and then opens the context menu, as before. When there is no forwarding target, base runs and the method returns. After any forwarding, base runs only if args.Handled is still false. That covers Current being this button, and also a current button with no handler of its own that left the event unhandled.

I still need to check whether btn.ExecuteInternal reliably sets Handled when a handler runs. Otherwise base would still fire after forwarding. Tests should cover copying from a button with a panel source into a fresh button, the text shown with Current set to null, and a forwarded click running only the current item's command. They should also check that the self-current case runs base exactly once and that menu style still opens its menu.